When a test plan that carries a customer code is opened, the "run to the end" option has to be blocked. The view model needs a customer-code flag it can set, and the bound option must refresh whenever that flag changes. The view model also needs to hold the charging/discharging flow setting that the flow meter display follows, and to switch automatic start on or off across the plan's steps.

TestplanExecutionToTheEndEnabled is a read-only expression over HasCustomerCodeTestplan, so a binding only sees a new value if someone raises a change notification for it. I am making HasCustomerCodeTestplan a settable property with a backing field. Its setter calls a small UpdateTestplansToExecute helper that raises NotifyPropertyChanged for TestplanExecutionToTheEndEnabled. That keeps the refresh of derived state in one place, so more dependents can be added later without touching the setter. The setter raises the notification on every assignment, even an unchanged one. That is harmless for a boolean UI flag. For the flow meter I add FlowMeterDuringChargingDischarge, holding a ChargingDischargeFlowSetting with a nullable FlowrateDuringChargingDischarge. The property itself stays null when no such setting exists, and consumers must handle both levels of null.

EnableAutomaticExecutionSteps sets AutomaticStart on every TestPlanStepViewModel in TestPlanItems. It returns early when the collection is null and uses OfType, which needs System.Linq, so other item kinds are skipped. Its callers still need wiring elsewhere. A test should check that setting the flag to true raises PropertyChanged for TestplanExecutionToTheEndEnabled and that the property then reads false. It should also check that the step toggle does not throw on null items and changes only step view models.